The map tests are harder to keep up than they should be. Each place is listed twice: once by name and again as a formation, in a separate array that must stay in the same order. The route ends are a third list of formations, and each end's position is recovered by searching the second list. The two driving tests overlap, and the second one hand-seeds the "truck stopped here" save instead of using a real trip. The file should have one list of places, still cover a trip saving and the next trip starting there and reaching the museum, and read more compactly.

Today `MapTests` keeps `Places` (lower-case names in the order of the saved unlocked-locations array), a parallel `Formations` array of `F` values, and `RouteEnds` as formations. When it builds the map, each point's `_currentFormation` comes from `Formations[i]`. Each waypoint end is named `"wp" + f`, and it is placed at `RoadAt(Array.IndexOf(Formations, f))`. These are three lists that must agree, and only `Places` is really needed. The formation enum names match the place names except for case, so I can derive the formation with `Enum.Parse(typeof(F), Places[i], true)`. `RouteEnds` can become plain indices into `Places`: 8, 5, 4, 0, 1, 2, 3, 6, 7. That is the same order as the old formation list, so MapManager's waypoint numbering is unchanged. The end's position is then simply `RoadAt(i)`.

One detail is that the end objects will now be named from the lower-case place, for example "wpcordobes" instead of "wpCordobes". MapManager receives these ends directly through `locationsWaypoints`, so the names probably don't matter. Still, I should check that nothing finds waypoints by name. Parsing while ignoring case relies on every place string matching an `F` member, such as "valleeden" for ValleEden and "sangregorio" for SanGregorio. A mismatch would throw while the scene is being built, so it would fail loudly rather than silently.

The two travel tests are the larger issue. `YesDrivesTheTruckAlongTheRouteSavesTheTripAndLoadsTheFormation` drives to cordobes and checks the save. `NextTripStartsWhereTheTruckStoppedAndTheMuseumLoadsMuseo` fakes that saved state with `SaveWaypointIndex(1)` and `SaveMapPosition(RoadAt(Cordobes))`. It then drives to colonia and after that to the museum. I'll fold them into one test that unlocks the museum before loading. It drives to cordobes, asserts the scene, waypoint index 1, last map position, location and visited flag, then reloads WorldMap. Next it reads the real `LastMapPosition` and drives to montevideo. It asserts that the path starts at that stopped position, passes the hub, loads "museo" and resets the waypoint index to 0. The resume check then rests on what a real trip saved instead of a hand-made save, which is the stronger claim.

The merge does give up a few checks. I lose the check that the path ends within 1.2 of `RoadAt(Cordobes)`, but the saved position within 1 of it covers much the same ground. I also lose the colonia leg and its waypoint index 3, and the mid-test `Scene.NoErrors()`, though one stays at the end. The `Colonia` constant is still used by the pause tests, so it stays.

The rest is tidying. `TapPath` is a one-line wrapper, and I'll inline `Tap(GameObject.Find(...))` at its call sites. The MapManager field assignments can sit a few to a line. The four wheel positions can come from nested loops over z (1.5, then -1.5) and x (-1, then 1). This produces the same four positions in the same order as before, which matters if anything reads the wheels in order, as `GetComponentInChildren<WheelCollider>` does.

To confirm the refactor kept the scene the same, all the map tests should pass unchanged apart from the merged one. The merged test must pin down several things: the cordobes save (index, position, location, visited), the next trip starting exactly at the saved position, the route still going through the hub, and the museum ending in "museo" with index 0.